This cavern generation code is harder to read than it needs to be. Plant placements go through a file-level alias named Value, which hides the fact that each entry is just a position paired with a block name. In the mushroom cap code, two distance values are called outer and far, which does not say that one is measured along x and the other along z. In the terrain mesh code, a variable called verts2 reads like a vertex count but is really the number of vertices in each row. Clean these up. Generated output must stay exactly the same.

Today every plant placement is written as v.Plants.Add(new Value(new Vector3Int(...), "name")). Value is a file-level using alias for System.ValueTuple<Vector3Int, string>. The alias exists only so those constructor calls are shorter. A reader who meets new Value first has to scroll to the top to learn that it is a plain tuple, and the name says nothing about what the tuple holds. These calls sit in several places: roots, fungus, sprouts and twisting vines on cavern floors, weeping vines from the roof, the soul fire entries, and the vines hanging under mushroom caps.

Since v.Plants already fixes the element type, target-typed new lets me write new(new Vector3Int(...), name) and drop the alias altogether. The compiler infers the ValueTuple constructor from the list's element type, so the same two-argument constructor runs as before. I prefer this to renaming the alias to something more descriptive, because that would keep a second name for a type the collection already declares. Tuple literal syntax would also work, but keeping new(...) keeps each call close to its current form, so the before and after are easy to compare. Before I delete the alias I still need to search the file for any other use of Value, such as a local declaration or a cast, since removing it would break those. Target-typed new also needs C# 9 or later. The file already uses a file-scoped namespace, which needs C# 10, so the language version is probably not a problem.

In the mushroom cap loop, outer and far are each an absolute offset from the cap centre minus half of one less than the stem thickness. One is taken along dx and the other along dz. I am renaming them ex and ez so the axis is in the name. The expressions stay as they are, including the cx used in both. The rimCell and cornerCut checks, with their radius - 0.01f tolerance, also stay the same and only take the new names. This is a pure rename, and nothing outside the loop body refers to these locals.

In the mesh builder, verts2 is set to n - 1 and is used as the stride in the local Index function and as the bound in both triangle loops. I am renaming it perRow. Index(i, k) then reads plainly as row times row length plus column, and the loop bounds perRow - 1 clearly mean the number of quads per side. The stride, the bounds and the winding of the two triangles per quad do not change.

Nothing else in the project should be affected. The alias is file-local, and every rename is a local variable or a local function capture. The Plants collection type stays as it is. I will still rebuild to confirm that the inferred constructor resolves the same way at each call site. The conditional expressions that choose between names such as "weeping_vines" and "weeping_vines_plant" are plain strings, so type inference is not ambiguous there.

Since the goal is identical output, the useful check is a determinism test. Generate caverns from a fixed seed and compare the Plants list, meaning its positions, names and order, together with the block grid and the mesh triangle indices, against a snapshot taken before the cleanup. If the project has no harness like that, I can at least diff the placed plant sequence and the triangle list for one seed by hand. Any difference would mean a rename accidentally swapped ex and ez or changed a stride.